In the extend-area manager, the name `obj` is used for two unrelated kinds of things. It names the dictionary entries while iterating `m_objList`, which hold an area id and its area object. It also names freshly instantiated GameObjects for bushes and for the extend cat. Readers have to work out each time whether `obj` is a key/value entry or a scene object, and this slows review of the update, start-time and can-extend code. I want local names that say what each variable holds. Behaviour must stay exactly as it is.

The manager keeps `m_objList`, a dictionary keyed by area id whose values are `ExtendAreaObject` instances or null once an area has finished extending. Several methods walk it with `foreach (var obj in m_objList)` and then reach through `obj.Key` and `obj.Value`. These are the per-frame update, `GetExtendStartTimes`, `UpdateCanExtend`, and the post-extension refresh inside the completion handler. Elsewhere, in the bush setup and in the cat spawning code, `obj` instead means a `GameObject` returned by `GameObject.Instantiate`. One short name carries two meanings: the dictionary's entries and scene objects. `obj.Value.OnUpdate()` reads as if a GameObject had a `Value`, which it does not.

The fix is to rename locals by role. Loop variables over `m_objList` become `pair`, because they are key/value pairs. The instantiated bush prefab becomes `bush`, and the instantiated extend-cat prefab becomes `cat`. Every use inside those scopes follows. That covers `.Key`, `.Value`, `GetComponent`, the `transform.parent` assignment, the localPosition with its y-dependent z offset, and the `GetComponent<Character>()` call. Nothing else in the method bodies moves.

I considered renaming `m_objList` itself, since "List" is wrong for a dictionary. It is a member, though, and may be referenced from other code or serialized. Changing it has a wider reach than this cleanup warrants, so I leave it and keep the work to method-local names. I also considered deconstructing the pair into `(id, area)`. Whether the project's C# version supports tuple deconstruction of `KeyValuePair` still needs a look. Plain `pair.Key` and `pair.Value` works everywhere and keeps the change purely a rename.

The main risk in a rename like this is a collision or a missed use. In C#, a new local named `pair`, `bush` or `cat` must not clash with another local or parameter in the same or an enclosing scope. I need to check each affected method for that. Inside `GetExtendStartTimes` the inner loop over `m_removeList` uses `id`, and its comparison against the key simply becomes `id == pair.Key`. The skip logic stays identical. Areas queued for removal this frame are still left out. Null values still report -100. In the bush setup, the guard `table.bushType < m_bushPrefabList.Count` is unchanged, and so is the `m_areaData[table.id]` lookup. `areaObj` keeps its name because it already says what it is. In the cat code, the later lines work through `chara.transform`, so only the instantiate line and the `GetComponent` call refer to the renamed variable.

No other file should need touching, because all renamed identifiers are locals. The comments around these spots, such as the note that a missing prefab leaves no entry in `m_objList`, stay valid as written. The compiler catches any leftover `obj` reference in the edited scopes. If `obj` is still declared in a scope I touch, that is the one thing I need to confirm by reading.

For verification, behaviour must be bit-for-bit the same. A useful test populates the manager with a mix of live area objects, null entries and ids pending in the remove list, then asserts that `GetExtendStartTimes` returns the same dictionary before and after. Pending ids should be absent, and null entries should map to -100. Beyond that, a clean compile and a quick in-game pass are enough. The pass should place bushes, complete an extension and spawn the extend cat, confirming bush layering and cat placement are unchanged.